In the PolyGrid control, clicks near a column border sometimes do the wrong thing. The grid shows the resize cursor (SizeWE) when the mouse hovers a header border, and the click handlers are supposed to treat a click in that state as the start of a column resize. Today they sometimes miss that state: a drag that should resize the column instead selects a cell, fires a button cell, or toggles a tree node, and the wrong column gets picked. Clicks should follow the cursor that the grid itself is showing, so that resizing works reliably.

Every place in the mouse-down path that asks "is the user on a resize border?" checks Windows.Forms.Cursor.Current against Cursors.SizeWE. That check decides whether X is shifted 6 px left before GetPolyCellStructureByPosition, whether a header click sets P.ColumnResize instead of creating or selecting a cell, and whether TestClicButtonCell and TestClicArboView return early. Cursor.Current is a process-wide value. It does not reliably reflect the cursor assigned to this control, because Windows resets it on WM_SETCURSOR and other code may change it. So the condition can come out false even while the grid is showing the resize arrows, and the click then falls through to cell, button or tree handling.

The state I actually care about is the grid's own cursor, which the hover logic probably sets through P.Cursor. I still need to check that the move handler assigns P.Cursor and not only Cursor.Current, and fix it there if it doesn't. I'll compare P.Cursor = Cursors.SizeWE in all four places so that the 6 px offset, the ColumnResize start and the two early exits agree. I'm keeping the comparison against Cursors.SizeWE rather than adding a separate resize flag. The cursor is already the signal the hover code produces, and a second flag could drift out of sync with it.

Edge cases: the control's cursor must go back to the default once the mouse leaves a border, otherwise every later click counts as a resize. Other handlers, such as mouse-move and mouse-up during a resize, may read Cursor.Current too and probably need the same change. A test should hover a header border, press the mouse, and assert that ColumnResize is set to the column left of the border and that no button cell or tree toggle fires. It should also assert that a normal click away from any border still selects a cell.